The drag-and-drop script for survival mode has local names that make it harder to read than it needs to be. In the clear routines the loop counters are named `j_`. The piece parameter of CheckBlur is `objAddnew`. The analytics dictionary is `param1`, though no other one sits beside it. In newScale the temporaries are named `theConstant` and `newSizeY_`. The sibling drag scripts for time mode, classic and the tutorial are getting the same cleanup, so survival should match them. Behaviour must stay exactly the same: same clears, same fit checks, same logged event, same canvas resolution.

This is a pure naming cleanup. The code already works. The row, column and cross clear routines each end with loops that bump the `checkX` or `checkY` counters of the other lines while they are below 10. Each loop skips the line that was just cleared (`row`, `col`, `x` or `y`), because that line was set to 10 just before. The counter in these loops is `j_`, which sits right next to a real `j` from the outer clear. A reader can easily mix the two up, and the trailing underscore looks like a typo. I'll rename the counter to `k`. The loop scope ends before any other use, so no shadowing issue comes up. I need to check that `k` isn't already a local in those method bodies, but the loops declare their own variable, so a clash would be a compile error, not a silent change.

CheckBlur takes a GameObject and switches on its name to decide whether a piece fits anywhere on the board. The parameter name `objAddnew` mirrors a field name used elsewhere in the project for the spawned piece. That blurs whether the method reads the field or its argument. Calling it `piece` says what it is. The switch only uses `.name`, and any other references inside the method body must be renamed too. I need to be sure no case reads the `objAddnew` field on purpose. If any did, renaming the parameter would change it from the parameter to the field. So every occurrence inside the body gets renamed, and the compiler will catch anything I miss that no longer resolves.

In the game-over path the dictionary for the Facebook event is `param1`. There is no second dictionary there, so `param` is enough. The key "highscore", the value from "HighScoreSurvival", and the event name "bomb_end_" plus the counter all stay as they are.

newScale divides the width by 720 and scales the height by that ratio before setting the CanvasScaler reference resolution to 720 by the scaled height. I'll name the ratio `scaleRatio` and the result `newSizeYScaled`. These are the same names the time-mode script uses, so the two functions read the same. The survival version keeps its float literals (720.0f); I'm not touching the arithmetic.

I considered a larger refactor while I'm in here. The three clear routines duplicate the counter-increment loop, and a shared helper would remove that. That would change structure across files that are being edited in parallel, though, and it's a different kind of review. Renames only keeps the change easy to check.

No new tests are really needed. Compilation is the main guard, since a missed occurrence fails to build. A quick manual pass should still confirm three things. Clearing a row, a column, and a cross still bumps the other counters correctly. The fit check still reports the same pieces as placeable. The canvas still scales on a non-720-wide screen.